When a directory server is configured, the root DSE lookup reads that setting on its own, separately from the rest of the class. It can therefore disagree with the server the other LDAP paths use. The root DSE should be read from the same server as everything else.

Today GetRootDSEPath reads SERVER_SETTING straight from ConfigurationSettings.AppSettings. If the value is non-null and non-empty, it returns "LDAP://" + server + "/", reading the root DSE at the empty DN because Mono's DirectoryEntry does not know the name rootDSE. Otherwise it falls back to the rootDSE forms. The class probably already picks its server through GetServer, and this is the one place that skips it. Any normalisation or defaulting done there is lost here, so the root DSE could come from a different host than the entries it describes. I will call GetServer(null) instead of duplicating the read, so there is one rule for choosing the server. I will also tighten the comment.

The condition becomes a plain null check. That is only correct if GetServer returns null, not an empty string, when the setting is missing or blank. I still need to confirm this, because otherwise the path becomes "LDAP:///". I also need to confirm that passing null is the right argument here. Tests should cover an unset setting and an empty setting, both giving the rootDSE form with and without a domain. They should also check that a configured server gives the empty-DN path on exactly the server GetServer picks.